Two local variable names in the annual financial statement (CwbbNb) interface are hard to read. The dictionary built from the HTTP data is called just `d`, even though all three statement analyses use it. The balance sheet result from `GetCwbbZcfz` is called `zdzc`, which does not match the `zcfzb` field it goes into or the `lrb`/`xjllb` pattern next to it. I want both variables renamed to say what they hold, so the code is easier to follow and grep. Behaviour must not change.

In the main flow, `param.HttpData.ObjToDic()` is stored in a variable named `d`. That one dictionary is passed into three `CwbbNbParam` constructions: `ParamType.Assets`, `ParamType.Profit` and `ParamType.CashFlow`. The comment above it already says each analysis picks its fields by ParamType. A one-letter name tells nothing about that role. I'll call it `cells`, since it holds the statement cell values keyed by field, and it reads naturally at all three call sites. I'm leaving the construction order alone, and the early stop when `DataBox.IsSuccess` is false stays exactly as it is.

Further down, the result of `GetCwbbZcfz(httpData)` is stored in `zdzc`. The neighbouring variables `lrb` and `xjllb` use the same names as the `CwbbNbPostData` properties they are assigned to. `zdzc` breaks that pattern for no clear reason and looks like a typo of `zcfzb`. Renaming it to `zcfzb` makes the initializer read `zcfzb = zcfzb, lrb = lrb, xjllb = xjllb`, which is consistent. In C#, the left-hand names in an object initializer bind to members of `CwbbNbPostData`, so a local with the same name does not clash. C# has no shorthand that drops the member names in a named type's object initializer, so the explicit initializer stays as it is.

Both variables are method locals, so nothing outside their methods refers to them. No other file needs to change, as long as nothing else in these methods already declares `cells` or `zcfzb`. The compiler would reject such a clash anyway. Behaviour is identical, so no new test is needed. The existing paths that build the three statements and return `Status = 1` with populated `zcfzb`, `lrb` and `xjllb` should keep passing, which confirms nothing was miswired.